Two search-screen tests do not match what the app really does. The ticket test picks the first route card whose ticket flag is set. A card whose route area is replaced by a guidance message has no reachable ticket button, so the test can press something a user never could. The seat-type test sets up a reservation state the real flow does not produce, and it stops once the seat options appear. It should follow the real advance-application (事前申込) setup and check that confirming records the passengers' seat request for the confirmation screen.

The ticket test takes the first entry in `EntityResultData.EntityPaths` with `IsVisiableTicket` true and runs `TicketCommand` on it. The ticket button lives inside the card's route information area, and a guidance message can replace that area. So a path can report its ticket as visible while its route area is hidden, and the test then fires a command on a button no finger can reach. I will make the pick also require `IsVisiableRouteInformationArea`. That matches what is on screen, and the rest of the test stays as it is. The later assertion reads `picked.Sections[0]`, so the chosen card must still have sections; a visible route area should probably guarantee that, but I want to confirm it when it runs.

The seat-type test is weaker. It sets `ReservationKbn` to "3". The comment says this is what DSAJS107 leaves for an early reservation, but the path into seat selection that I care about is the advance application, where DSAJS105 and DSAJS107 leave `ReservationKbn` at "1". The `Lastsearchcond` row is also built from an object initialiser, so every column except `Opmode`, `Adultcnt` and `Childcnt` is null. A row read from the real database probably carries empty strings instead. Code that compares or concatenates those columns would act differently on nulls and could fail in ways a real phone never would.

To make the state realistic, I will first set every string property of `Lastsearchcond` to "" by reflection, then set the three values the test needs. Listing every column by hand would break the next time a column is added. The reservation's other data stores need filling too: `DtaOBCond` with the 東京→仙台 station names and codes 1001 and 1007, an empty `DtaOBRslt`, and departure and arrival times plus one `ExTickets` entry on the `DtaFOBItm` items. These are what the confirm step will most likely read. I'll compute the ride date once and reuse it, so the item and section times agree. Arrival must fall after departure on the same day.

The real gap is that nothing checks what happens after the options appear. I will tap `EVENT_PARAMETER_BTN_CONFIRM` («申込内容を確認する»). Its visible result is navigation to the confirmation screen, DSAJS112. That screen is not registered in this test's phone, so the navigation cannot finish. The test should wait for the point the app does reach: `TransitionParent` becoming "DSAJS110", which marks the seat-selection screen as the parent of the screen it is opening. If that assumption is wrong, the wait will time out and tell me so.

Then the test reads the `DtaRSRute` data store, the seat request of the booking. It should pin down two things: `NumOfPassengers.AdultCnt` is 1, and there is exactly one route info whose `departEkiCd` and `ArrivalEkiCd` are 1001 and 1007. Using `Single()` also catches duplicated or missing route entries, not just wrong codes.

The existing checks on the seat area stay unchanged before the tap: leave-it visible and selected, window and aisle visible, limited-adjacent hidden. If the switch to reservation kind "1" turns out to change those, that is something I need to understand, not just patch over.